StageConfig is hard to read and review because most of its locals carry placeholder names like num, num2, array, array2, text2 and flag, which say nothing about what they hold. In the segment parsing, label building, open-state counting and segment lookup code, a reader has to trace each variable back to its assignment to learn whether it is a part count, a list of channel values, a label or a loop index. I want these locals to have descriptive names so the code explains itself, with no change at all in behaviour, output or configuration handling.

StageConfig reads segment definitions from config text, builds status strings from each segment's States array, counts states still open, and looks segments up by name. All of it works, but the locals are named generically. In the parsing code the whitespace-split fields of a line are called array and the comma-split object names are array2. The two ChannelSuffix values are array. A part count is num in one branch and num2 in another. In the label-building loop, text2 is the label for state i and flag records whether the group label prefix has been written. CountOpenStates uses num for the total and num2 for each state, and the name lookup reuses num first as an index into SlotNames and then as the loop counter over extraSegments.

The fix is to rename, nothing more. The names should say what each value is: fields and objectNames for the two splits, channels for the channel values, partCount for both part-count locals, label and groupLabelAdded in the label loop, labelList for the raw LabelsSuffix string, state and openCount in the counting code, extras for the extraSegments alias, totalTime for tickRate times durationTicks, and index in the lookup. I'm keeping the control flow exactly as it is. The lookup's while loop could become a for loop, and CountOpenStates could be written more compactly, but that would make the change harder to check and is outside its scope. The rocket script's explosion loop gets the same kind of rename (component becomes body), so this fits a broader naming tidy.

Several points need care to keep behaviour identical. partCount is passed by ref to 恬竫吭鮋誘籫聥宵.烈稸傕釫鼐囧屲藚, a helper whose purpose is unclear to me. The array is still sized from the variable after that call, so the ref has to stay on the renamed local. partCount appears twice in one method: once in the else-if branch for the split and numbered segments, and once inside the later States == null block. These are sibling scopes, not nested ones, so C# accepts the shared name, but I'll confirm that no enclosing scope already declares partCount. I also need to check that label, state, index and fields don't collide with other locals in those methods. For example, the lookup method later declares a string text, and the label loop runs alongside an outer text accumulator, so any clash would only show up when compiling.

In the label loop, groupLabelAdded is both the guard on writing the GroupLabelPrefix and the last argument to AppendStatus. Both uses must refer to the same variable, and it must keep being set after the prefix is appended. The same applies to label: the hidden-label check, the null check, the PlayerLabelPrefix fallback and the numbered-suffix append all read and write it in sequence. Missing one occurrence would still compile if another local with the old name existed, so I'll search for leftover text2 and flag uses.

No other file has to change for this. All of these are method locals, and no public member or signature changes. The literals and Strings calls stay as they are.

Since the behaviour is meant to be identical, tests should pin down what is already true. CountOpenStates should count zero-valued states and skip the multi segment when GetPlayerCount is below 2. The lookup should return the slot for a name found in SlotNames, otherwise the matching entry in extraSegments. ChannelA and ChannelB should default to -1 and take the first and second channel values when present. The timed slot's Speed should equal (End − Start) divided by tickRate times durationTicks. A status string built for a segment with Labels should still get the group prefix exactly once.